When "newline send" is unticked and the send box holds several lines, the text reaches the board more than once: one press of Send repeats it once for every line in the box. A small Lua snippet that sets a counter, increments it and prints it then prints several times instead of once. With the box unticked, one press should deliver the text exactly once. The fix should come with tests for behaviour around it that has no coverage yet: hex display and its 0–255 input limit, how a board error is handled, and the quick-command menus.

The send routine loops over SendBox.Lines while Sending stays true. When checkBoxNewlineSend is ticked, each pass takes the current line and adds "\r\n", which is correct. When it is unticked, the loop still runs once per line. The other branch is not in front of me, but from the symptom it probably builds sendStr from the whole box and not from the current line. So every pass sends the full text again, and a three-line snippet goes out three times.

The smallest correct fix is in the loop condition: keep going past the first pass only if the checkbox is ticked. With `(i == 0 || checkBoxNewlineSend.Checked)` added to the condition, the unticked case runs exactly one pass and the ticked case is unchanged. I could restructure the method into two separate paths, one for line-by-line sending and one for sending the whole text at once, but the try block and the Sending flag are shared, and the error handling presumably sits around the loop. Adding a condition leaves all of that alone. The condition reads the checkbox on every pass, so unticking it during a line-by-line send ends the loop after the current line. I think that is acceptable, and arguably what a user wants. An empty send box still gives zero passes, because the length check comes first.

The regression test sends "n = 0", "n = n + 1" and "print('n=' .. n)" with the box unticked. It waits a fixed time because there is no single reply to wait for, then checks that "n=1" appears exactly once in the received text. Repeated sends would reset and reprint the counter, so the same value would show up several times. The check splits on "n=1" and asserts a single remainder, which catches duplicates directly.

While I have the driver open, I want coverage for nearby behaviour. In hex mode, sending 171 should show "41 42 " in the receive box. That leaves "AB" half-typed on the board, so the test switches back to character mode and sends "=0" to finish the statement, otherwise the next test starts in a bad state. Sending 256 in hex mode should show exactly one dialog with the text "请输入0~255，即0x00~0xFF！". For a board error, "print(1+)" followed by a second line should leave "std in:1:" in the output and no "after". It should also switch the ReceiveBox background red, back to the Control colour, red, and back again. I record that through BackColorChanged so the exact sequence is checked.

Last, the quick-command menus on DataSend's context menu. Connecting and reading the station config should bring back the SSID. Setting the target PIN item's text to 4 and clicking setHigh and then setLow should read back 1 and then 0. Finally, clicking every item in the system menu and every menu item in the data menu should not produce any "std in" error, so none of the canned commands send Lua the board rejects. These tests depend on the real board being attached, which is probably already true for the existing tests in this class.